The docking tests keep repeating the same boilerplate to arrange windows: hide an area and add it to another area's tab area, or hide it, add a fresh tab area to a board and put it there. The setup steps are hard to read and easy to get subtly wrong. I want one short call for each arrangement so the tests say what layout they build.

Right now every test that wants two areas tabbed together writes b.HideArea() followed by adding b to a.ParentTabArea.Areas. Tests that want a second tab area on a board spell out the whole sequence: HideArea, new WindowTabArea, add it to a.ParentBoard.TabAreas, add b to it, then Pump. Some tests include the trailing Pump and some do not, and this sequence is copied across many test files. I will put two helpers on the Ui test class. Stack does the board sequence, pumps, and returns the new tab area, because several tests keep it as "second". Join stays static and does not pump, which matches the inline joins it replaces. Tests that need a pump after joining already call ui.Pump themselves.

One ordering detail matters in Join. It reads onto.ParentTabArea before hiding wa. Then, if someone passes a tab area's last remaining area, the target has already been captured. Stack appends its new tab area after the existing ones, which matches what the old inline code did. Every call site changes to use the helpers. Where a test only needed the board to build the stack, it no longer reads a.ParentBoard. The existing assertions on tab order, splitters and focus navigation should keep passing unchanged, and that is the check.